When a task is claimed in the tasks panel, its id from the reward message gets cast down to int before being looked up and removed in the task manager. Task ids should be used at their full width everywhere, so a large id cannot be truncated and then find or drop the wrong task, or none at all.

In the reward handler, TasksCanvas takes msg.data_id and casts it to int before it calls kTM.GetTask and, when there is a follow-up task, kTM.RemoveTask. The id field is probably wider than int, so the cast can silently truncate. Then GetTask returns null and the old entry is never swapped for msg.next, or a different task matches. The cleaner fix is to make the TaskManager lookup and removal take the id's own type and pass msg.data_id directly. Adding checked conversions at each call site would just spread casts around.

The same change has to reach TaskManager's signatures, its storage key, and any other caller that still casts ids. Those call sites still need a look. A test should claim a task whose id is beyond int range and check that GetTask finds it, and that when Post is not -1 it is replaced by the next task.